If a second NC file fails to load after a good one, the Crop button is left in whatever state the load left it. It should be enabled exactly when the file still loaded is valid, so a failed load never strands or wrongly unlocks cropping.

Today the continuation on the loader task, which runs on the UI thread through the captured synchronization context, resets `_busy` as its first step and then handles a fault or the result. Nothing in that shared path sets `_btnCrop.Enabled`. If loading disabled the button, or a failure path returns early, the button is probably left out of step with `_info`, the file that is actually loaded. That still needs checking against the load entry point.

I set the button right after `_busy = false` from `_info != null && _info.Ok`, before any early return. That covers the faulted path and any failure reported through `Info` in one place, instead of patching each branch. A successful load that later assigns `_info` may need the button set again there, and I will check that. A test driving the form should open a valid file and then a broken one, and assert that the button is still enabled and cropping still works.